Several identifiers across the AR code are misspelled, including a local variable for the marker movement perimeter size. Others are a highlight button field, a detection-ended handler and a public Transform extension method. Names should be spelled correctly, so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

In MarkerObject, the local float markerMovementPermiterDiameter holds markerMovementCircleRadius plus radius. It is then used for the x and z of markerMovementPerimeter's localScale, while y keeps its current value. The spelling "Permiter" doesn't match the markerMovementPerimeter object it scales. That makes it easy to mistype or miss when searching. The variable is local, so renaming it to markerMovementPerimeterDiameter touches only its declaration and the two uses in the Vector3. The computation stays exactly as it is.

The same cleanup covers other typos. In ARConsoleButton, hightlightButtonObject and DetectionEndet need renaming, along with the subscription to EventDetectionEnded. The public extension CopyPositionAndRotatationFrom in UnityHelper also needs fixing. Because it is public, every caller must move to the new name; ARManager is one, and I still need to search for any others. No test needs to check behaviour, since nothing changes. A clean compile with no leftover references to the old names is the real check.